The daily spin wheel panel keeps its spin state in fields named `check`, `check2`, `check3` and `check2Timer`, and the prize lookup uses locals called `degree` and `flag`. None of these names says what it means, so reading the spin-up, hold, slow-down and settle logic means tracing every assignment to work out which phase each boolean stands for. Please give these fields and locals names that describe their role. The wheel must behave exactly as it does now, with the same timing, speeds and prize selection. The goal is that the next person to touch the wheel can follow it without reverse-engineering the flags.

The update loop runs a small state machine while `isSpinning` is true. While `check3` is false, velocity accelerates, and once `velocity.z` reaches 32 it is clamped. At that point `check3` is set true and `check2` is set false. While `check2` is false, `check2Timer` counts down by `Time.deltaTime`, and the wheel keeps rotating at full speed. When the timer runs out, `check2` goes back to true and `check` is cleared. While `check` is false, the wheel decelerates until `velocity.z` drops below 0.9, and then `check` becomes true and the final branch takes over. The reset code sets `check` false, `check2` true, `check3` false, and gives `check2Timer` a random value between 1 and 3.

The only problem is naming. Once the roles are clear, the names follow from them. `check3` means "full speed has been reached", so it becomes `isAtFullSpeed`. `check2` is false only during the hold phase, so it becomes `isHoldOver`. Its initial value of true matches that meaning: before full speed the hold has not started, but the branch ordering means the flag is never read in that state. `check2Timer` becomes `holdTimer`. `check` becomes `isSlowedDown`, which is set true once velocity falls below 0.9.

In the prize calculation, `degree` is really a slot index, `(int)angle / 45`, so it becomes `slot`. `flag` is 1 when the handle reads strictly between 300 and 360, and it shifts the result back one slot. I'll call it `handleBack`.

I considered restructuring the booleans into a single enum phase, and that would be cleaner. However, it changes the control flow and risks subtle ordering differences, for example the hold branch still rotating on the frame where the timer expires. A pure rename keeps every comparison, assignment and branch order intact, so behaviour cannot drift. I also want the existing comments to stay accurate, and with the new names they read more naturally.

The fields are private and the locals are method-scoped, so nothing outside the class should reference them. They are private, but I still need to check whether any of them is serialized. None carries `[SerializeField]`, so renaming them should not lose inspector data. A quick grep for the old names across the project is still worthwhile.

For verification, a test or a manual check should pin down these points:
- the wheel reaches a 32°/frame cap;
- it holds for the random 1–3 s;
- it decelerates below 0.9 before settling;
- the index mapping is unchanged, for example angle 92 with the handle at 320 still gives index 1, and a negative index still wraps to the last prize.